The TransNeedEl component tracks its drag state in a field called checkPress. The name does not say what the flag means, so readers of Update, OnMouseDown and OnMouseUp have to work out its purpose. Rename it so the drag state is obvious, with no change to behaviour.

In TransNeedEl, the private bool checkPress does one job. OnMouseDown sets it to true after resizing the element, moving it to the pointer and bringing it to the last sibling. While it is true, Update moves the RectTransform to Input.mousePosition each frame. OnMouseUp returns early if it is false; otherwise it clears it and looks up the place under the pointer. OnMouseDown also uses it as a guard so a second press during a drag does nothing. So the flag means "this element is being dragged", but the name checkPress suggests a pending check, which misleads. I'm renaming it to isDragging, which matches how it is actually used.

The field is private, so every use is in this class: the declaration, the Update condition, both guards and the two assignments. Nothing else should need to change, but I'll search the project to confirm nothing reaches it by reflection or serialization. The logic stays the same, so existing drag-and-drop tests should pass as they are. A useful test is that press, move and release still snaps the element to a place, and a second press during a drag is ignored.